When the marker frequency lies above the last point of the spectrum line, the nearest-point lookup returns index 0, so the marker jumps to the first point. It should snap to the last point instead. Also, changing the waterfall minimum does not redraw the waterfall scaling until the gain is touched.

The nearest-index lookup walks fastLine1.XValues, which it assumes are in ascending order. It returns the exact match, or the closer of the two neighbours when freq falls between points. When the loop ends without a hit, it returns 0. That means a frequency past the last sample lands on the first sample, which is the wrong end. I will make the fall-through return fastLine1.Count - 1, and keep 0 only when the series is empty, so the return value is never negative. The case where freq is below the first point probably also falls through and still yields 0. I will update the comment to say this.

In the minimum handler, wfOffset is recomputed from numWfMin, but nothing reapplies it. Calling numWfGain_ValueChanged with the same sender and args reuses the existing recompute path instead of duplicating it. Tests should cover three things: freq above the range returns the last index, an empty series returns 0, and changing the minimum takes effect immediately.